The season-starts popup and the league rank total-winning panel each carry their own copy of the "season ends in…" countdown formatting. Both must show the time left the same way PanelRank does, so the logic should live in one place and cannot drift between screens.

Right now PanelPopupSeasonStarts computes the remaining TimeSpan from RankManager's CurrentSeasonEndTime for RankingType.Multi minus DateTime.Now. It then picks one of three localization keys. Under one total hour it uses the _Min key with Minutes. Under one total day it uses the _Hour key with Hours. Otherwise it uses the base key with Days and Hours. PanelPopupLeagueRankTotalWinning repeats the same branch with braces, and PanelRank probably has its own version too. Every copy is a place where thresholds or keys can diverge.

I'll move the branch into a static helper on UIUtility that takes the TimeSpan and returns the string. Each panel then assigns the result to its label. Passing the span in, instead of having the helper read RankManager and the clock, keeps it pure and testable. The < 1 comparisons and the key names stay exactly as they are. A negative span, after the season has ended, still falls into the minutes branch, same as today. Whether PanelRank can use the helper still needs a look. A test should feed spans of 30 minutes, 5 hours and 2 days 3 hours and check that each picks the right key with the right arguments.